The category upgrade still uses the old names for the logger type, the default sync method, and the event entity type. The rest of the application now uses the newer names, such as TellerixOlEntityType.Event. The upgrade should use the current names so that it builds with the rest of the application. It must keep fixing malformed sync categories exactly as it does today.

The CategoryUpgrade constructor gets its logger through LoggerType.Sync. When it fixes malformed categories, it reads the default category name from CategoryManager.GetDefaultSyncCategory(SyncMethod.Immediate). It then walks Contact, TellerixEvent and Task in that order. The companion recurring-events upgrade is switching to LoggerType.SyncEngine, TellerixOlEntityType.Event and SyncDirection.Import, and the new folder selection control also uses Event. So the old member names are probably gone, and this file would no longer compile. I'll move it to LoggerType.SyncEngine, SyncMethod.AllButMarkedToNotSync and TellerixOlEntityType.Event. This is a rename only; the upgrade logic stays untouched.

The one thing I need to verify rather than assume is that AllButMarkedToNotSync is the same mode Immediate stood for. If it is not, syncCategoryName would resolve to a different default category, and the upgrade would silently rename categories to the wrong thing. The entity order matters, because the first type whose category gets fixed in a store decides what is recorded for it. The order stays Contact, Event, Task. The nearby comment still says "TellerixEvent", which is harmless but worth tidying. A test should pin down three things: the category name used is the one for the AllButMarkedToNotSync default, the upgrade scans entity types in this order, and a store fixed for contacts is not re-fixed for events.